Log severity names are inconsistent across the data managers. The Kantech badge and picture download code uses FULL, DEV_DEBUG and NORMAL. Elsewhere the code uses LOG_DETAIL, LOG_ERROR, LOG_DEBUG, ERR and SYNC_START_STOP. The result is that the same kind of message lands at different verbosity levels depending on which integration emitted it. Operators cannot set one log level and get predictable output across integrations. We want every data manager, including the Kantech badge and picture download paths, to report on one shared set of levels: verbose, debug, information, error and actions. The message text should stay as it is.

In this Kantech partial class, the badge download loop logs its progress with RaiseLoggedEvent. "Downloading {0} Badges Starting at Primary Key {1}" is logged at LOG_TYPE.FULL. The constructed request URL goes out as "Full Path: " at LOG_TYPE.DEV_DEBUG. The per-page "Downloaded ... Badges" summaries use LOG_TYPE.NORMAL. The simple GET helper that calls BuildURL also logs its full path at DEV_DEBUG. On the picture side, the throttled "Downloaded Pictures From N Users" message is NORMAL, and the four "Updating N pictures" flush messages are FULL. The flush messages cover both the full and partial list branches, in the periodic flush and in the final flush.

The trouble is not in any one message. The LOG_TYPE vocabulary is being consolidated. Other parts of the codebase are moving from LOG_DETAIL to VERBOSE and from LOG_ERROR and ERR to ERROR. LOG_DEBUG becomes DEBUG, and SYNC_START_STOP becomes ACTIONS. The names this file uses have to map onto the new set, or this file will diverge from the rest and may stop compiling once the old members go away. I still need to confirm that in the Logging definitions.

The mapping I'm choosing is this. FULL, which marks high-volume step-by-step chatter, becomes VERBOSE. DEV_DEBUG, which exposes request URLs useful only when diagnosing, becomes DEBUG. NORMAL, the user-facing progress summaries, becomes INFORMATION. I considered collapsing DEV_DEBUG into VERBOSE, since both are noisy. But the URLs are diagnostic detail rather than progress narration, and the other managers keep DEBUG as a distinct level. So it stays separate. I'm not changing any message text, conditions or throttling. Only the severity argument changes at each call site.

A few edges need watching. The two "Full Path" messages sit in different methods, the paged badge loop and the simple GET helper, and both must move together so URL logging is uniformly gated. The picture flush messages appear in four places, guarded by different conditions. Two of them are the periodic flush, guarded by "Not Count <= m_iUpdatePicturesPer". The other two are the end-of-run flush, guarded by "Count > 0". Missing one would leave a stray old name. The "Downloaded ... Badges" summary also appears in two places: when fewer rows than requested come back but more than zero, and when exactly iNumberOfRows come back. Both should become INFORMATION.

Beyond this file, the other Kantech partial-class files need the same treatment, along with the S2 and Paxton managers. The enum itself needs VERBOSE, DEBUG, INFORMATION, ERROR and ACTIONS. Whatever filters on level probably needs its ordering rechecked so VERBOSE and DEBUG sit below INFORMATION. That could be a settings comparison or a config file value. A project-wide search for FULL, DEV_DEBUG, NORMAL, LOG_DETAIL and similar names will show any leftovers. Since FULL is also a SyncTypes member name, I'll check that only the LOG_TYPE.FULL usages change.

For testing, I'd capture raised log events during a badge download with a stub response. The test should assert that the progress line arrives at VERBOSE, the URL at DEBUG, and the page summary at INFORMATION. A picture update test exceeding m_iUpdatePicturesPer should see the "Updating N pictures" message at VERBOSE for both full and partial sync types. Setting the configured level to INFORMATION should then suppress the URL and progress lines but keep the summaries.